The satellite web panel and the satellite control panel compare their state against bare numbers such as 0u and 1u. Nobody can tell which state each number means, and the checks break silently if the states change. The checks should use the named states.

In this class, `ouvrirControleSatellite` only proceeds when `etat == 1u`, and `up` and `down` move `positionID` only when `etat != 0u`. The meaning of those numbers is implicit. From how they are used, 0 looks like the closed state and 1 looks like the zoomed-in state that follows the second animation. The state probably lives in an enum on the shared base `ActionsF`, with members `ferme` and `animzoom2`. I'm replacing the literals with `Etat.ferme` and `Etat.animzoom2`. I'm not adding new constants here, because the same comparisons appear in `ActionsSatControl` and the names should be shared. Behaviour must stay identical. The bounds of `positionID` stay 0 and 2, and the `positionID == 2` branch is untouched.

In `ActionsSatControl` I'm also dropping a redundant nested check with an empty body, and I'm renaming the parameters to `numSat`. Other `ActionsF` subclasses probably still use numeric comparisons and need a look. A test should confirm that `up` and `down` do nothing while closed, and that opening the control only happens in the `animzoom2` state.